When the navigation pane is hidden, picking an entry that should open a view through the navigation tree (a menu item, a link jump, an F-key) often opens nothing. The tree's node changes but the view never appears. Whenever a node is chosen in code, its view should open, whether or not the tree is visible, and it should open only once.

Right now the code-driven paths depend on the tree's AfterSelect event to open a view. The fallback path assigns tree.SelectedNode = FindFirst(tree.Nodes). The find-by-name path either calls Open when the node is already selected or assigns SelectedNode and leaves opening to tree_AfterSelect. When the tree is not visible, for example because the navigation pane is hidden, setting SelectedNode probably does not raise AfterSelect. In that case the node is selected and Open is never called. The already-selected check in the find path covers only one case of this.

I want one Select(TreeNode) helper that sets the selection and then calls Open itself, so the result no longer depends on visibility. A null node should do nothing, since FindFirst may find no node. When the tree is visible, AfterSelect does fire, and the view would open twice. To stop that, I set a selecting flag around the assignment and have tree_AfterSelect skip Open while the flag is set. Clicks by the user still go through AfterSelect as before. A test should drive a menu item and a link jump with the shell shown and confirm the named view becomes active in the sub workspace.